When CSV logging runs past midnight, the day's file is published, but the rows that follow go into a new file that still carries the previous day's date. Both files then get published under the old date, so the next day's data is hard to find and is easily mistaken for the earlier day's. Publishing two files one right after the other is also unreliable: the first file may not be moved. After a day change, each day's rows should land in a file named for that day, and every file that is published should be moved.

In the sampling routine, when the date of a row differs from _SamplingDate, FilePublish(FileName) moves the current file out of the temp folder. The next row is then written to a fresh file under the same FileName, which holds the start date. To fix this I replace the old date with the new one in FileName right after publishing. I also set _SamplingDate from StartDate when logging starts, so the date in the name and the tracked date agree from the first row. A rename is enough here because the date string is already part of FileName. It is simpler than rebuilding the name from scratch.

FilePublish has a second problem. It writes the static _FileName before it joins the previous thread. A second call made while the first move is still running can therefore overwrite the name the first thread has not yet read. Setting _FileName only after the Join means each thread reads its own name. A day change always publishes, and stop publishes too, so a run that crosses midnight depends on this.

Two tests should pin this down. The first sets SamplingTime to 86400. The only multiple is 00:00:00 and the timer skips it, so rows come only from invoking Sampling through reflection, once with today and once with tomorrow. After stop, I expect one published file for each date, each ending in -01 and holding two lines, which is probably the header plus one row. The test clears any old Day_*.csv files first so earlier runs cannot interfere. The second test writes two files into the temp folder, publishes them back to back, and then deletes both published copies. That deletion only works if both files were actually moved.